This domain-objects file no longer builds against the current cache API, and the area control-type enumeration (None, Sensor, AfterHours, Both) has no explicit "not set" value that other code now expects. It should compile again and offer that value without changing the meaning of any existing value.

In the OccupancyGroup fetch path, the code deleted-checks the id and then stores the result of Cache.GetCache() in a local typed as the concrete Cache. The accessor probably now hands back the ICache interface, as the matching edit to SaveProjectIfNeeded elsewhere suggests. So the concrete-typed local no longer fits. Casting back to Cache would work, but it ties this code to one implementation. Typing the local as ICache fixes the build and keeps the lookup behaviour the same: a cache hit still returns the existing instance, so one id maps to one object.

For the enumeration, I append a member after Both with the explicit value 4. None, Sensor, AfterHours and Both keep 0 through 3, which probably matters if these numbers are stored. None stays as "no control type", and the new member means "not yet decided". A test should pin the existing numeric values, check the new one is 4, and check that fetching the same OccupancyGroup id twice from the cache gives the same instance.